The tests need to post real window messages, such as mouse-wheel scrolls, through the application's message loop and its filters. Today only the key-typing helper can do this, and its reflection code is locked inside it. A new tab-overview wheel test needs the same ability.

Right now `Type` finds `XplatUI.PostMessage` and the internal `Msg` enum by reflection and then posts WM_KEYDOWN (0x100) for each character, upper-cased. It also posts 13 when `enter` is set. That is the only place the tests can queue a message the way the window system does. The new overview test has to send WM_MOUSEWHEEL (0x20a) with a wheel delta packed in the high word of wParam, so that the message goes through the loop and any message filters rather than being handed straight to a control.

I'll move the reflection into a shared `Ui.Post(target, message, wParam)` that takes the message number and wParam and sets lParam to zero. `Type` then becomes two short calls and its behaviour stays the same. I'd rather not copy the lookup into a second test class, because the private reflection is fragile and one copy is enough to maintain. Existing typing tests should still pass unchanged. The wheel test pins down that twenty posted notches bring the last overview item into view.